When there is no default configuration and no entry in Configs other than the "please select configuration" placeholder, the combo box fallback does not handle it gracefully. The lookup throws, so the intended null check never runs and later steps are skipped. The wanted behaviour is that it quietly leaves the selection alone instead.

In both fallback paths, inside the catch block and in the else branch, the code picks the first entry in Configs whose ConfigurationName differs from the localized "globalCaptionPleaseSelectConfiguration" caption. It uses First, which throws when nothing matches, so the following `firstIfNoDefCfg != null` check can never see null. That check is dead code. In the catch path, the existing comment says the exception falls to the outer handler and the later steps are skipped. In the else branch the exception probably escapes the same way; that still needs a look. The case that triggers it is a Configs list that is empty or holds only the placeholder.

The null check already states what was meant: select an entry only if there is one. So I switch both calls to FirstOrDefault. I don't wrap them in another try/catch, because that would nest exception handling around something that isn't exceptional. I also remove the stale comment. A test should cover an empty Configs and a placeholder-only Configs, in both branches. In each case there should be no exception and SelectedItem should stay unchanged. When a real entry exists, it should still be selected.